Cache size fields accept fractional gigabytes, but the fraction is thrown away when the value is saved. Entering 1.5 GB or 2.7 GB in the add-disk or edit-disk dialogs, or as the default cache limit in settings, quietly stores only the whole-GB part. The byte count sent to the service should match what the user typed, including fractions. Too-large values should still be reported as errors, and the logical size of a new empty disk should stay a whole number of gigabytes.

In Finish_Click the cache size is computed as checked((long)Convert.ToDouble(CacheSize.Value) * 1024L * 1024L * 1024L). The cast binds tighter than the multiplication, so the double is truncated to a long first and then scaled. That is why 2.7 GB turns into 2147483648 bytes. To keep the fraction, I'll wrap the whole product in parentheses. The multiplication then happens in double and the cast comes last, so 1.5 GB gives 1610612736 bytes. The surrounding checked block still applies to that cast. Because the double-to-long conversion happens inside checked, an out-of-range product should still throw, and GuardAsync shows that as an error, so oversized input is still reported. The comment above it needs rewriting to describe the new order.

The logical size of an empty disk uses the same truncating form, and I'm deliberately keeping it. A disk size should stay a whole number of sectors, and a whole-GB value guarantees that, while scaling a fraction like 1.1 GB would not. I'll update its comment, which currently says "same rule as the cache", to say it differs from the cache. The same truncating pattern appears in EditDiskWindow's UpdateDiskRequest and in the default cache limit in MainWindow, so those get the same parenthesisation. A test should pin 1.5 → 1610612736 and 2.5 → 2684354560, check that whole values are unchanged, check that an oversized value still throws, and check that the logical size still truncates (100 → 107374182400).